The circular button's sizing code in OnSizeAllocated calls its local value "diameterInInches", but it is a plain layout size, not inches. That misleads readers, and the radius line carries a needless cast. I want the code to read accurately, with no change in behaviour.

In OnSizeAllocated the button computes one side length from width and height and truncates it to int. It assigns that to WidthRequest and HeightRequest, sets BorderRadius to half of it, and passes it to base.OnSizeAllocated for both dimensions. The value is in whatever units the layout allocates, so the "InInches" suffix is simply wrong and hints at a unit conversion that never happens. Renaming it to "diameter" matches the comment about drawing a circle. The radius expression casts an int division result to int again, which does nothing, so I drop that cast.

Integer division already truncates, so BorderRadius gets exactly the same value for odd and even sizes. Nothing outside this local variable changes, and the side-selection expression stays as it is. Whether it should really pick the smaller side is a separate question that still needs a look. A test, if any, should pin down that a given allocation still yields equal width and height requests and a radius of half the side, including an odd side length.